The file's header in the MU.UI.Bag namespace imports many namespaces it does not appear to need: utilities, loaders, data models, network, profiler, events and chat emotion. The clutter hides real dependencies and couples the bag UI to subsystems it doesn't use. Trim the using list to what the file references.

At the top, the file pulls in Core.Util, MU.Scence.Battle.Loader, MU.Data.Model, Core.Network.Model, MU.UI.Battle.DamageMgr, Core.Profiler, Core.Network, MU.Data.Event, MU.Net and MU.Chat.Emotion, next to the namespaces the bag code plainly works with: Manager, Battle model, Define, Entity, Panel and the sibling UI namespaces. Other files are being tidied in the same way, with imports dropped and namespaces normalised to MU. Chat networking is moving into its own logic and model classes under MU.Scence.Battle. So the stale chat and network imports here are probably leftovers, and some of those namespaces may no longer exist or may be moving.

I am only taking out using directives. Behaviour does not change, and every other import stays exactly as it is. The risk is a type or extension method that still resolves through one of the dropped namespaces, for example a helper from Core.Util or an event type from MU.Data.Event. The check is a clean compile of the project. If any symbol fails to resolve, I put back the one namespace it needs rather than the whole set.